Two of the queue prototypes misbehave. In the sphere queue, an object that joins while the line is still stepping forward after a Delete is moved one slot along with everyone else. It ends up in the spot of the object ahead of it instead of at the back. In the queue manager, pressing Space on an empty queue logs an InvalidOperationException. A newcomer should keep the slot it arrived in, and Space on an empty queue should do nothing quietly. The prototype tests should expect this fixed behaviour.

Today Arrange_Queue's coroutine drops the front from WaitingBeTakens, waits one second, and then shifts every entry in WaitingBeTakens by tempPosition. Anything added during that second is in the list when the loop runs, so it is shifted too. It lands on the slot of the former tail. The fix only shifts the objects that were queued when the wait began. The same thing happens in Floor_ArrangeQueue with passengers. Queue_manager calls Dequeue without checking Count, so an empty queue throws. The fix guards the call with a Count check. P1 and P4 in the prototype tests currently encode the old behaviour, so they have to change with it.

For P1 I keep the existing setup and record the tail, WaitingBeTakens[5], before pressing Delete. Then I press Space in the same step, which I expect enqueues a newcomer. After 0.9 seconds the second object must still be at (4,0,0). At that point the newcomer should be the new WaitingBeTakens[5]. After another 0.1 seconds the second object should be at (5,0,0) and the tail at (1,0,0). The newcomer must stay at (0,0,0), the slot it arrived in. The Spheres child count should be 7 instead of 6, because the newcomer adds one. The follow-up case keeps checking that Delete on a cleared list throws nothing and leaves the count at 7.

For P4, the empty-queue Space press no longer logs an InvalidOperationException. The test should assert that no "Exception" appears in the log at all. It should also assert that the loop keeps printing, with "0" as the last line. I rename both tests so their names describe the new expectations.